The tip-display code in RankChangeTipsController is hard to read and maintain. Its local variables have generic names like flag, num, text, text2, text3, str, str2 and t, and it uses awkward fully qualified forms such as global::UnityEngine.Object, @object and global::Ball.game_tip. Anyone changing the kill broadcast, the rank-change popup or the kill/weight milestone tip has to reconstruct what each value means first. I want the locals to say what they hold and the type references to read plainly, with no change to what players see or when they see it.

The controller handles three kinds of on-screen tip. CheckKillTips reads the killtips_switch preference, which defaults to "ON". If the switch is on, the killTipsAry queue is non-empty and no killbroadcast object exists, it dequeues the next KillTipsItem. OnGameKillTips loads the killbroadcast prefab and instantiates it under common_view. OnEvtRankChangeTips builds an Image from "game_popup_text" plus an integer taken from args[0]. OnMsgKillAndWeightTips parses a game_tip from bytes and assembles a four-part coloured string: a name, a fixed "reached" phrase, the milestone value from TipsTypeDict, and a unit word ("weight_1" when Type is 5 or more, otherwise "kill"). It then fades the label out over 0.5 seconds after a 2-second interval.

Nothing here is functionally broken. The problem is the naming. flag is the kill-tips switch, num is the popup type, text is the unit, and text2 is the name shown: the group name in TeamMode or TeamMatching, otherwise the player name. text3, str, text4 and str2 are the four coloured fragments, and t is the fade tween. The code reads as if the names were assigned mechanically, so every edit starts with re-deriving them.

I'll rename these by role rather than restructure the methods. Suitable names are killTipsOn, prefab, tipsType, tip, unit, shownName, nameText, reachedText, countText, unitText and fade. I could also pull the colour-wrapping into a helper or merge the two near-identical name/unit branches, but that is more than this needs and makes the review harder than a pure rename. Keeping the concatenation order, colour codes, font size, positions and tween timings exactly as they are means the result can be checked by reading alone. The sibling controllers (KillTipsNoticController, KillTipsController, GameUiController) are getting the same kind of tween and label renaming alongside, so the style stays consistent across them.

The risky part is the qualifications. Dropping global::UnityEngine.Object for Object is only correct if Object resolves to UnityEngine.Object in this file. If the file imports System as well as UnityEngine, the name would be ambiguous for Instantiate. I need to look at the file's using directives and add an alias if necessary. The same applies to Ball.game_tip: if any member, property or type named Ball is reachable from this class, the shorter form could bind to it instead of the protobuf namespace. That is probably fine, but I'll confirm it compiles cleanly. The lambda parameter x and the closure over TipsText stay as they are, and renaming t to fade does not change what the tween captures.

The edge cases are unchanged by construction. The early return when playerDict lacks tip.Uid still happens before ClearKillAndWeightTips runs. The Type >= 5 boundary for choosing the unit stays. A missing TipsTypeDict key would still throw, as it does today. This work isn't the place to change that, though it may deserve its own look later.

For verification, a test or manual check should show three things. The kill/weight label text is byte-for-byte identical for both a team-mode and a solo tip, at and around the Type 5 boundary. The rank-change popup still picks "game_popup_text" plus the passed type. With killtips_switch set to anything other than "ON", no broadcast is instantiated. Beyond that, a clean compile with no new ambiguity warnings around Object is the main thing to confirm.